In ShipFunction, the field that holds the ship's starting orientation is named as if it were a position, even though it stores a Quaternion rotation. Anyone reading the tilt-and-restore logic could think a position is being written into the rotation. The name should say that it holds the ship's original rotation, with behaviour left exactly as it is.

At startup ShipFunction stores Ship.transform.rotation in a private Quaternion field called originalPos. Later, in the else branch of the steering logic, it writes that value back to Ship.transform.rotation to return the ship to its level, straight-flying orientation. The class also has a Vector3 field, ShipOrigin, that holds an actual position. With both around, a field named "Pos" that is really a rotation is easy to misread, and someone might reach for it when they want the ship's location.

I'll rename the field to originalRotation and update the assignment and the restore line that use it. The field is private and not serialized, so no inspector data or outside callers depend on the name. It is probably worth a quick search for any other reference in this class before I finish. Nothing in the logic changes, so any test only needs to confirm that the ship still snaps back to its starting rotation when there is no steering input.